Code that checks whether the truck training is done uses a bare literal 15 for the training module ID. Readers can't tell what that number means, and it could drift from the game definition it really refers to. The check should name the truck practice module plainly.

In the slot validation loop of GameConfig, a player slot holding a truck is treated as invalid unless the local profile reports training module 15 completed. The literal 15 is really the truck practice game definition ID, which GameType already exposes as GAME_DEFINITION_ID_TRUCK_PRACTICE. The match setup view controllers compare GameModeID against that same constant. Using the named constant here ties the check to the module it means. It also keeps the check in step with the code that records completion.

The same literal appears wherever the module is marked completed or queried: the truck practice gamepad's Phase3Complete, the profile's migration of the truck NUX pref, the dev button, the game mode selection, and the slot player select. All of these should switch together so they cannot diverge. The training view's 19/4/3/17 checks want the same treatment. The behaviour should stay identical. IsTrainingModuleCompleted still receives the same value, assuming the constant is 15. The existing comment about module 15 stays accurate. A test should confirm that a player truck slot is still invalidated before truck practice is completed and kept afterward.